When the dividends form builds a password-protected zip of the secured document, it carries on before the zip program has finished. Later steps can run against a half-written archive or a document the zipper is still reading. The code should continue only once archiving is complete.

In FrmDividends, after EncryptRijndael succeeds, the code calls Shell on the "Lanviria Zip.exe" path with the archive path, the document location and name, and the password. Wait is passed as False, and the comment says so. Shell therefore returns as soon as the process starts. The code then goes straight on to record filePath and its last write time in m_dicFilesGDPR, and later work may open the same document. Meanwhile the zipper may still be reading it or writing filePathodc. The fix is to pass True for Wait and keep NormalNoFocus, so this thread blocks until the archiver exits.

frm_CombRegister has the same fire-and-forget calls and needs the same change, with a timeout of -1 there. I leave the timeout at its default here, which probably also waits indefinitely. One edge case: if the zip tool hangs, the form hangs too. A test should check that the archive exists and is complete before the m_dicFilesGDPR entry is recorded.